The order-loading code in this page uses unclear local names. The loop variable over the parsed orders is called `Ftransaction`, though each element is an `ItemOrdine`, an order. The captured error message is held in a variable named `ciao`, which says nothing about its content. Other pages in the app have the same kind of leftover or meaningless names. I want these locals renamed so that each one says what it holds. The code should read clearly to whoever maintains it next, and behaviour must stay exactly the same.

In loadOrdini the code deserializes the response into a List<ItemOrdine>. It then walks the list with a foreach whose variable is `Ftransaction`. For each order it sets Testata.bgColor, alternating "#eeeeee" and "#ffffff" by index parity. It sets sTipo to "Consegna: " when TipoRC is 2 and to "Ritiro: " otherwise. It formats sData and appends " €" to Totale and Pagato_Ordine. It maps Evaso_Ordine "1" to "Si" and anything else to "No". Finally it builds sDataR from substrings of Data_Ritiro and Ora_Ritiro. The catch copies e.Message into `ciao` and shows it through Device.BeginInvokeOnMainThread with DisplayAlert. None of this logic is wrong. The problem is only that `Ftransaction` says nothing about an order and `ciao` says nothing about an error.

I'm renaming `Ftransaction` to `ordine`, which matches the Italian domain words already used here: Testata, Ordine, Ritiro. I'm renaming `ciao` to `errore`. I considered a broader cleanup, such as pulling the Substring-based date building into a helper or guarding the euro suffix against being appended twice. I'm leaving both alone on purpose. The existing comments describe those behaviours: the suffix is safe because items are reparsed on every load, and short strings make Substring throw into the alert. Changing them would mix a behaviour change into what should be a pure rename.

The edge cases to keep in mind are scoping and capture. The lambda passed to BeginInvokeOnMainThread captures the local message variable, so the new name must be used both at the declaration and inside the lambda. The name `errore` must not clash with anything else in that catch scope. I also have to replace every one of the many `Ftransaction` uses in the loop body, including the long sDataR expression. One miss leaves a reference to an undeclared name that the compiler will catch.

The same naming pass is going through other pages for consistency. In the carrello icon code `i` becomes `impostazioni`. In the region list `l` becomes `item`. In the point-of-sale handler `orsel` becomes `puntoVendita`. In the category loader `httpWebRequest` and `contentPost` become `request` and `risposta`. The catch variables `temp`, `v` and `response` all become `errore`, so every catch block reads the same way. The loop counter `i` in the region page stays as it is. The remaining files in the pass still need the same careful look for captures and shadowing.

A test should check that the output is unchanged: identical bgColor alternation, sTipo text, the " €" suffixes, the Si/No mapping, and sDataR formatting such as "07/03/2024 18:30" from "2024-03-07" and "18:30:00". It should also check that a malformed Data_Ritiro still ends in an "Errore" alert carrying the exception message. Beyond that, a clean build is the main guard for a rename like this.